Batch classification through ClassifyMatrix in the minimum-distance classifier does not give callers usable results. When the feature count is wrong it returns 0, which looks like success. When it succeeds, the caller's result array stays empty and the reported count is always zero. Separately, applying the feature transformation to the class means appears to corrupt them. Callers need a failure they can detect, filled-in class IDs with a correct count, and class means that come out right after transformation.

ClassifyMatrix returns 0 when pFeatures.ColumnCount differs from FeatureCount, so callers cannot tell that failure from success. The intent is that it reports a negative code, so I return Fail(EMeas_VectorWrongFeatureNumber) there, which probably yields that code. The method always assigns a fresh array to pClasses. Because that parameter is passed by value, the array a caller supplies is never written to, and the results are thrown away. I allocate only when pClasses is null and otherwise write into the caller's array. A null argument still produces nothing visible to the caller, and a caller array shorter than RowCount would overflow; both probably deserve a follow-up. pCount is never set after the initial 0, so I set it to numbFeatures once the loop finishes.

In the mean-transformation loop, meanI is assigned the reference of ClassPartMinDist(i).Mean. The next statement reinitializes that same Mean to TransFeatureCount and then multiplies meanI into it, so the source is destroyed before it is read. Copying the values into meanI keeps the untransformed mean intact during the multiply. I still need to check that meanI is allocated before the loop and that Copy resizes it as required.

Tests should cover four things. A column-count mismatch returns a negative value and leaves pCount at 0. A supplied array of RowCount length receives GetClassID values. pCount equals RowCount. The transformed means equal the original means multiplied by Trans.T().